The employee business class and several related types (the help desk application, locality, customer, project, technology, agreement group) have opaque names such as T200, T237 and T231. Every file that uses them has to carry using aliases or spell out names like N0.N1.N12.T237, so the code is hard to read and to search. The employee class should be called Employee, matching the name its Entity attribute already declares, and the other types should have readable names too. Callers should refer to them directly, with behaviour and the entity mapping left exactly as they are.

Right now the employee entity is declared as class T200, derived from EntityBase and tagged with the Entity attribute "Employee" and a fixed GUID. It has three constructors: one taking the application, one that also records a RowNumber, and an internal one that takes a TableRow. Its Chief property reads "id_chief" through M55<T200> against ((HelpDeskApplication)Application).Employees and writes through M57. The file already aliases HelpDeskApplication to T237 and Locality to T231. So the readable names exist only as per-file aliases, and each consumer has to repeat that mapping or write the T-numbers directly.

I'll rename the declared types themselves rather than add more aliases. Aliases hide the problem in one file at a time and leave stack traces, reflection output and IntelliSense full of T-numbers. Once the types carry their real names, the existing aliases in this file can point at HelpDeskApplication and Locality, so the rest of the file compiles unchanged. The constructors and the Chief property type follow the class name. The Entity attribute's name and GUID stay as they are, so the entity identity should not move. Other names like T221, M55 and M57 are outside this step.

Every consumer has to follow. That includes the employee and project filters, whose constructors take the application type and which cast Application to it to fill combos, and the WinUI form that declares T174 combos typed on the employee, locality and agreement group classes. Anything that stores or looks up CLR type names as strings, such as serialization or configuration, still needs a look, because the name change would break it. A test should pin down that the solution builds, that an Employee with a row number reports it, and that Chief still resolves through the application's Employees collection.